Nothing checks what a model type's display name and plural display name become when both point at hidden resources that hold no text. Screens need a readable label in that case rather than a blank, so the type's own name should be the fallback for both, and a test should keep it that way.

ModelTypeMetadata.FromType already builds a type's display name and plural name from resource entries, and the existing tests cover property labels. One of them says a resource that holds no text still gives a label, while a missing resource name throws. Nothing yet covers the type-level names. CanvasPane in SolreTro.Project.UI.Model is probably set up with both names pointing at hidden, empty resources. A batch of new hashed resource properties is also being added to the model's resource class, and that needs checking.

I add a fact test rather than extending the theory, because this case takes one type and checks two values together. Comparing a tuple of DisplayName and DisplayPluralName against nameof(CanvasPane) twice shows in one assertion that both fall back to the type name. If only one fell back, or if an empty string came through, the test would fail. Whether FromType really treats empty text as absent still needs a look.